Most of the lab's achievements can never be earned. Only the one-off ones such as Fresh Start and Graduation are ever awarded. The counted series never fire: Eagle Eye, Hard Worker, Accuracy, Speed, Timely, Consistent and the 2x bonus. Neither do the item finds (Hammer Time, Bottleneck, Gunslinger and the rest), 49er Way of Life and Other Brother Darryl. Players can see these in the achievements page but nothing they do in the lab moves them. Please make lab play count toward them. Progress must carry across days and app restarts, so that long-running goals are actually reachable.

In the game master, lab play today ends at a few direct `CompleteAchievement` calls. Fresh Start and Graduation fire when a day is won. When a lab passenger leaves, `m_nPassengersProcessed` goes up and an analytics event is sent, but nothing about the bag is looked at for achievements. `SuperScannerStreakPerfectHit` only bumps `m_iStreakBonus` and updates the HUD. Nothing about the achievements is counted or saved, so any entry whose description asks for a number has nothing to compare against.

I want one saved array, `m_aSimCounts`, indexed by achievement id. Each series keeps its count at the id of its first level. The levels are already chained by their prerequisite, so the next level is the entry that depends on the current one. The threshold is the number in the description, for example 10 in "Mark 10 prohibited items". I'm adding two helpers on SimAchievements for this: one reads the goal and one finds the next level. That keeps the rules in one place, so the text and the check can't drift apart, and it avoids a field and a hardcoded limit per series. The alternative the code suggests, a counter member per achievement, would mean a dozen fields and a dozen save chunks.

There are two kinds of progress. Cumulative counts (marked items, bags processed, finds, pans, multi-item bags, timely departures) add to the saved count and then check levels. Measures that stand on their own are checked directly without being stored:
- the current streak bonus;
- how many passengers left in the last 30 seconds of game time, kept in a list that is trimmed on each departure and cleared at day start;
- the number of lab visits with a won day in the last seven days.

Accuracy is the odd one. A mistake is a bag with prohibited items that wasn't marked, or a bag with none that was suspected. A mistake resets its count to zero, and a correct bag adds one.

Counting happens in `CountSimBag`, called only in simulator mode before the aircraft logic. Finds count only for illegal items in a bag that was searched. I match on the item definition's name through a static table. Timely hangs off the existing branch where the aircraft accepts a passenger: in the lab, when level time is still positive, it adds one instead of adding score.

For Consistent, I keep a fixed ring of visit dates. Its length is the goal of Consistent's last level, which is the most that can ever matter. A visit counts once, at its first won day. A flag is reset in `SessionStarted`, which already marks entering the lab, and set when the visit is counted. The new date shifts in at the front, and the count is the dates newer than a week ago.

Saving adds an SCNT chunk through `WriteInts` and an SSDT chunk holding a length followed by doubles. On load, SSDT reads every stored entry but keeps only as many as fit, so a save written with a longer ring still loads cleanly. SCNT goes through `ReadInts`. I should check how that helper copes with a stored array of a different size than `NUM_ACHIEVEMENT_IDS`, since a save from a build with fewer ids would otherwise misbehave.

A test should show that progress persists and crosses the threshold. It writes a save whose SCNT holds 9 marked items at Eagle Eye Level 1, then plays a lab day and the flash challenge. It then opens achievements and asserts that Eagle Eye Level 1's sprite is shown. That pins the save format, the count's position at the first level's id, and the goal being read from the description.